The HTTP download tests in NetworkTests, the plain one and the site-plus-proxy auth one, work out where the downloaded file should land in a different way from how the application saves it. They should look for the file at the exact path the application writes, so that the check on the saved file stays correct.

Both tests serve a random file from a loopback server, download it through the HTTP handle and then check a `saved` path. Today that path is built with `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, name)`. `Path.Combine` adds a separator when the base lacks one, and otherwise does not normalise the join. The download code probably just appends the file name to the base directory string. If that is so, the two paths only match while `BaseDirectory` ends in a separator. When it does not, the test checks the wrong path and fails. It may also leave the real download behind, or delete the wrong file in cleanup.

I want the expectation to mirror the application, not to "fix" the path in the test, so I build it with plain concatenation, `BaseDirectory & name`. I need to confirm in the download code that it really joins the path this way. Both tests must change the same way. Any cleanup that deletes `saved` then targets the right file without further edits. The assertion to keep is that the bytes at exactly that location equal the served bytes.